In the guild (Garmun) window, the attendance reward list in the registered-guild view never works. Its entries have no behaviour wired to them, so players see no attendance rewards, or cannot interact with them. Each entry in that list should behave as an attendance reward object, with one per row of the guild attendance table, so the guild attendance feature works.

When the lobby event prefab for the guild loads, the patch-up code hides `m_garmunBattleUI` and adds `NoblessToggle` components in group 1 to the Free and NonFree register-mode toggles. Nothing touches `RegisterUI/GarmunInfo/AttendRewardList/grid`, so that grid's children carry no `OnAttendRewardObject`. The rest of the window probably expects that component to fill in and handle each reward. The fix is to attach it right there in the same branch, after the toggles. I'll use a separate static helper, `GarmunWindowPrefab`, following the same pattern as the friend-list prefab helper just above it, which walks indexed children by name.

The entries are named "AttendReward (i)". Rather than hard-coding a count, I loop from 1 up to and including `GuildAttendDic.Count` from `Singleton<WorldData>.Instance.m_tableLoader`, so the number of entries tracks the table. I resolve each one through the existing `Blank` helper under the grid transform. I still need to check two things: that `Blank` creates or returns a child even when the prefab has fewer children than the table has rows, and that the table loader is populated before this prefab loads. Otherwise the count would be zero or the lookup would throw. A test should load the prefab and check that each AttendReward child, from 1 to the table count, has exactly one `OnAttendRewardObject`.